Three things in the game's drawing and sound behave wrongly. A scaled entity is drawn away from its position, because the scale is also applied to where it sits. After a stereo draw, the model keeps the stereo effect, so a later normal draw does not find its own effects. A sound that is paused and then played again stays paused. Entities, stereo mode and sound should all behave consistently. Tests should pin this down, and should also check that screen splats fall off and fade even at their slowest speed.

In Entity's Draw, localWorld is built as rotation × translation × scale. The scale comes last, so it multiplies the translation too. An entity at X 10 with scale 2 ends up at X 20. The fix is to put the scale first, giving scale × rotation × translation, so only the mesh is scaled. DrawStereo builds its own localWorld with the old order. It also leaves out positionOffset and ignores the case where localWorld is not automatic. I want it to build exactly the same world as Draw: the same formula when autoLocalWorld is set, and triangleMesh.localWorld when the entity has physics.

DrawStereo also overwrites part.Effect on every mesh part and never puts it back. Draw probably relies on the model's own effects, so the next ordinary draw would find the stereo effect instead. One option is to cache the original effects once at load time. I prefer to save them per mesh just before the stereo draw and restore them right after mesh.Draw(). That keeps the fix inside DrawStereo.

In cSound.DoPlay, the only check is !soundCue.IsPlaying. A paused cue still reports that it is playing, so Play does nothing and the sound stays paused. I will check IsPaused first, call Resume, and set soundState to playing. The existing path, which creates a new cue when the old one is not playing, stays as it is.

The tests pin these down. With scale 2, LocalWorld.Translation must stay at (10,0,0) after Draw and after DrawStereo, and a second Draw must still run with the entity's own effects. For sound, the sequence Play, Pause, Play must leave it not paused and playing. For splats, seed 14 gives the slowest fall, 0.8 a frame. After 3000 frames, no splat should remain visible.